When the checkweigher is not connected, the backup screen never lets the operator pick an import folder, and the selecting step shows the file-selection text instead of asking them to browse to a repository. Offline backup import should work with the right instruction and an enabled folder picker.

This view model decides both the instruction in the SelectingBackups state and the value of CanSelectImportDirectory by comparing _activity.Mode against BackupActivityMode.Manual. The backup activity's initialization, though, sets Mode to either Device or Import. It picks Device when the core state is Connected, which replaces the earlier Running check, and Import otherwise. So the Manual comparison probably never holds for the backup activity. The folder textbox and button stay disabled, and the browse instruction never appears. Manual looks like it belongs to the calibration activity's modes, which is likely where the mix-up comes from.

I could rework the checks to test "not Device", but that quietly covers any future mode too. It is clearer to compare against Import, the value the activity actually assigns. Whether Manual still exists in BackupActivityMode at all needs a look. A test should put the activity in Import mode and assert that CanSelectImportDirectory is true and that the selecting-state instruction is the browse-to-repository text. It should also check that Device mode gives false and the select-files instruction.